The update run has several faults. Pressing stop only cancels whichever step is running, so later steps carry on, cleanup can start while a download is still writing, and the run never reports that the user cancelled it. When a new database changes no vehicle files, nothing gets installed. Errors while gathering files are logged and then ignored. A scheduled window that crosses midnight, such as 22:00–02:00, rejects 01:00. Stop should end the whole run and report it as cancelled. A database with no changed files should still install. Gathering errors should fail the run. Times after midnight should fall inside the window that opened the evening before.

Right now each phase creates its own token source: IsNewDBAvailableAsync, DownloadAsync and DoesUpdateFitOnDevice all replace _cancellationTokenSource. StopUpdate cancels whatever source is current and then calls Cleanup straight away. If the user stops during the fit check, the next phase gets a fresh, uncancelled token and the download runs anyway. Cleanup can also delete files while a download is still writing. The finally block in RunUpdateAsync reports whatever updateResult holds, so a stopped run is never reported as cancelled.

I want one token source for the whole run. RunUpdateAsync creates it at the start and sets a volatile _isRunActive flag. The phase methods make their own source only when no run is active, so calling them on their own still works. StopUpdate always cancels, but during a run it returns without calling Cleanup. The run's finally block already cleans up and calls OnUpdateFinished exactly once, so it should do that there. Before reporting, the finally block checks IsCancellationRequested, sets UpdateCancelledByUser, and clears the flag. I considered passing a token down through every phase, but that changes several protected signatures that overrides probably depend on. The flag keeps those signatures as they are. Outside a run, StopUpdate keeps its current behaviour of cancelling the last phase's token and cleaning up.

The empty-list problem comes from the terms of the condition, not their order. DoesUpdateFitOnDevice runs first and returns false for an empty list, so the install branch is skipped when no vehicle files changed. I will keep that method's contract, because other callers may rely on "empty does not fit". Instead the caller should treat a non-null empty list as "install the database without downloading", and check space and download only when there is something to fetch. That makes swallowed errors a real risk: the gathering code catches exceptions, logs them and returns what it has, which could be empty. An empty list now leads to an install, so each of those catch blocks has to rethrow after logging. I also set updateResult to UpdateFailed as soon as new data is known to be available, so any path that does not reach success probably reports a failure instead of staying Undefined.

For the schedule window, the branch for an end at or before the start puts the start on today and the end on tomorrow. At 01:00 with a 22:00–02:00 window, the time is compared to today's 22:00 and fails. The fix is to move both bounds back one day when the current time of day is at or before the end, so the time is measured against the window that opened yesterday. Equal start and end also land in this branch as a 24-hour window. With the shift, 09:00 in a 10:00–10:00 window is measured against yesterday 10:00 to today 10:00 and still matches. DoesCurrentTimeFitInToScheduleWindow in the other class has the same logic and doc comment, so it needs the same change to keep the two consistent.

The comments that describe the old behaviour need rewriting: the per-phase cancellation note, the "01:00 returns false" example, and the remark that an empty list skips the download.

Tests should cover these cases:
- An empty gathered list installs the database and never calls the download.
- A null list does not install.
- An exception during gathering fails the run.
- Stopping during the fit check stops the download.
- Stopping during a download reports UpdateCancelledByUser once and does not run Cleanup early.
- Stopping between runs still cleans up.
- For a 22:00–02:00 window: 01:00 and 02:00 are inside, 03:00 and 21:59 are outside, and 22:00 is inside.
- Both schedule methods give the same answers.